With the remove-duplicate-IPs filter on, an address can disappear from the results entirely. Its first line that passes the date, status and address tests claims the address, even when the request type or text test then drops that line. Any later line from that address that would match is then skipped. I want each address to appear once, shown by its first line that passes every test.

Right now the duplicate-IP block in MainForm runs after the date, status and address tests but before the request type and text tests. When `_collectIPsFlt` is not null, it adds `item.ipaddr` to the dictionary right away. Then a later request-type or text check can `continue` past that same line, but the address stays marked. Every subsequent line from it hits the `ContainsKey` branch and is skipped, even when it would pass all tests. The dedup is claiming addresses for lines it never keeps.

I'll keep the early `ContainsKey` check so known addresses still short-circuit cheaply. I'll move the insertion to the point where the item is actually added to `_origItems.FilterItems`, guarded by the same null check, and update the comment to match. Using the indexer there avoids a duplicate-key exception. A test should feed two lines from one address where the first fails the text test and the second passes, and expect exactly the second line in FilterItems.